The Mirage script uses the variable name `shader_val` for the value it writes to each material's "_Transparency" property, both when it restarts and on each update. The name says nothing about what the number means. This is the same kind of naming clean-up going on in other scripts. I'd like it renamed so it reads as the transparency it actually sets. Behaviour must stay exactly the same.

In Mirage, the restart path sets a local `shader_val` to 1 and writes it to `_Transparency` on every target cell's material and on every material of the mirage objects' child renderers. The per-frame path computes `shader_val` as (FadeTime - time + FadeTimeOffset) / FadeTime, adds a small random jitter of Random.Range(-1f, 1f)*0.01f, clamps the result to 0..1, and writes it the same way. The generic name hides the fact that this is the opacity fed to the shader's `_Transparency` property. Renaming the local to `transparency` in both scopes makes it match the property and the comments around it.

The name `opacity` would also fit the comments. I'm choosing `transparency` because it mirrors the shader property it is written to. These are method-local variables, so nothing outside this file can depend on them, and no other file has to change. Every use in both blocks has to be renamed together, or the script won't compile. The formula, the clamp, the jitter and the shader property string stay untouched. The restart path still writes through `.material` while the update path iterates `.materials`. I'm leaving that difference alone, because this is purely a rename. No new test is needed. Any existing check that transparency stays at 1 until FadeTimeOffset has passed and then falls linearly toward 0 should keep passing unchanged.